When several commands go out over the shared PDDL telnet connection at the same time, a command can come back with another command's reply, or with replies mixed together. Each call should get the response to its own command, reliably, whatever the concurrency.

Right now `Async(string command)` writes the command to the shared `pddl_client` and then probably reads the response, all inside a try/catch. Nothing stops a second call from writing its command before the first has read its reply. Both calls then read from the same stream and can pick up each other's output. The fix is to make the write and the read one exclusive unit. A C# `lock` won't work because the body awaits. So I'm adding a `SemaphoreSlim(1, 1)` field and awaiting `WaitAsync()` before the try. That keeps waiting callers from blocking the UI thread.

I release the semaphore in a `finally`. A failed write or read, including a null `pddl_client`, still frees the connection and still returns the error string as it does today. The wait stays outside the try, so `Release` runs only after a successful acquire. There is no timeout, so a read that never returns will stall every later command. I'll accept that for now. I still need to look for any code that uses `pddl_client` directly instead of going through `Async`, because it would bypass the lock. A test should fire two overlapping calls and check that each gets its own reply. It should also check that a call after a failing one still completes rather than deadlocking.